The SendMessage, SendMessageUpwards and BroadcastMessage blocks cast the value or parameter input to object before passing it on, although it is probably already an object. The cast adds noise and wrongly suggests a conversion happens. Drop it everywhere with no change in behaviour.

In this file both SendMessageUpwards blocks, with and without options, wrap valueIn.Value in a System.Object cast. The other blocks use the same pattern under different spellings: global::System.Object, System.Object, object, and one doubled-parenthesis form. valueIn.Value is probably typed as object already, so the cast does nothing at runtime and only hides which casts matter. The string cast on the method name and the SendMessageOptions unboxing do real work, and the comments about null options throwing depend on the unboxing, so I keep both and remove only the object cast. I'll check the Value type on the parameter class first.

If Value is object, overload resolution stays the same and a null value is still passed as null. The same object reference still reaches the receivers and is echoed to valueOut afterwards. Every other block with this pattern gets the same edit. A test should send a null value and a mutable reference-type value through each overload, then confirm the receiver gets it, valueOut holds the identical reference, and a null options input still throws before any output is written.